A deploy button for a character that needs a tower stays disabled when that tower gets built while the button is showing something other than "no tower", for example "not enough cash". It also stays disabled when the tower is removed and another of the same type is built later. A destroyed button also stays subscribed to the tower-spawn event, and destroying one button wipes shadow and disabler textures that the other buttons still use. Each button should track its own tower and resources correctly.

Right now `OnTowerSpawned` only reacts when `mState` is exactly `eState.NoTowerSpawner`. A button can lack its tower while another condition blocks it. After cash is spent and the player swipes between deploy slots, it sits in `NotEnoughCash`, so a matching tower built then is ignored for good. The real question is whether the tower exists, and `mHasTowerSpawner` already records that, so I'll test that flag instead of the display state.

When the tower is removed, the `onUnspawn` callback resets `mHasTowerSpawner` and the state, but nothing makes sure the button still listens for the next spawn. The listener may already have been dropped. I'll remove and then re-add `OnTowerSpawned` in that callback, so it is subscribed exactly once without stacking duplicates.

In `OnDestroy` the button never leaves `TowerSpawner.onSpawnTower`, which is static, so dead buttons keep getting called. Reading that event probably creates a spawner, and during teardown that would leave a stray object behind. So I'll only unsubscribe when `FindObjectOfType` still finds a `TowerSpawner`. The same method nulls `mDisablerTex`, and because the textures are static, one destroyed button clears them for every other button. Making `mShadowTex` and `mDisablerTex` instance fields fixes this, so each button only drops its own.

The tests should open a battle where Radish needs an Aquarium and drive the button into `NotEnoughCash` by spending cash and swiping away and back. They then build the tower and expect `Idle`, remove it and expect `NoTowerSpawner`, and rebuild it elsewhere and expect `Idle` again. A second test should destroy the button and check that `onSpawnTower` becomes null.